A user who may view a build configuration but does not hold the right to view its artifacts can still ask the artifact service for a single artifact and get back its UNC paths and size. Downloading that same artifact is already refused to them. I want the single-artifact lookup to refuse such a user with the same security fault that other permission refusals raise. The build's artifact list should stay visible to them, and the system must still get the full details. As things stand, the lookup exposes storage locations that the download check is meant to withhold.

In the artifact service, `GetArtifact` loads the build with `_buildManager.GetBuildById(buildId, true, true)`, fetches the artifact from `_artifactManager` and fills an `ArtifactDTO` that carries the UNC location. Nothing along that path checks "Builds.ViewArtifacts", so anyone who can load the build gets the paths. The download route refuses the same user, which means the two routes disagree about who may see an artifact.

The fix is to call `_authorizationManager.EnsureHasAllPermissions(build.Configuration, "Builds.ViewArtifacts")` right after the build is loaded and before the artifact is fetched. The build has to be loaded first because the permission belongs to its configuration. I keep the check in the service and out of `_artifactManager`, because the manager is probably used by system-side code that must not be refused. I also don't want to blank the paths in the DTO, because a clear refusal matches what the download does. `GetArtifactsForBuild` stays as it is, since this change only covers the single lookup's paths and size. A system session should pass the check, though I still need to confirm how `EnsureHasAllPermissions` treats the system identity. I also need to confirm that its exception reaches a remote caller as `FaultException<SecurityFault>`.

The test needs a terminated build that has an artifact. I'll create a configuration and register an agent, then start a build and wait for `BuildState.StageAwaitingLicence`. The user stops it, and I wait for a terminated state. As the system, I add an `Artifact` named "app.zip" under "Output", save, and assert that `GetArtifact` returns a `UncFullPath` ending in "Output/app.zip". As the user, I assert that `GetArtifactsForBuild(buildId, Paging.Default)` returns exactly one item named "app.zip", and that `GetArtifact` throws `FaultException<SecurityFault>`. The test file needs using directives for System.ServiceModel, Continua.Common.Services.Faults and Continua.Shared.